In the surface quantities dialog, the buttons in the face grid do nothing useful. Clicking a face's edit button should open that face's subareas for editing, and Cancel should leave the face exactly as it was. Clicking the materials button should open the material selection with the face's current materials already chosen. The code that takes the results back when those dialogs close is already in place, but nothing opens the dialogs, so users cannot edit subareas or change materials from here.

The class already has `subdialogClosed`, which takes results back from a subareas dialog and a material selection dialog. It relies on state such as `mLastSurfaceDataSubareasEdited`, `mDialogSubAreas`, `mMaterials`, `mPropertyStringButton` and `mDialogMaterialsSelection`. Nothing sets that state or opens either dialog, so the round trip never starts. `RrxUiDialogSurfaceSubAreas` also has no constructor I can call. I need a `startSubdialog(object value)` entry point that fills exactly the fields `subdialogClosed` reads. I also need to give the subareas dialog a constructor.

For the edit path, I match an `RrxPropertyButton` whose name is the `kSurface_PropEdit` string. I take the current row from `mGrdQuatities.PropertyArrayArray.getCurrentData` as an `RrxFaceData` and remember it in `mLastSurfaceDataSubareasEdited`. The dialog gets a new `RrxSurfaceSubareaDataArray` filled with `copyFrom(face.Subareas, -1)`, not the face's own array. If the dialog worked on the live array, Cancel would already have changed the face. With a copy, only `subdialogClosed` decides whether anything is written back. The dialog also needs the edited room quantity calculation style from `RrxRoomQuantityCalculationManager`, and `this` as its parent so the close reaches us.

For the materials path, I match an `RrxPropertyStringButton` with the `kSurface_PropMaterials` name and keep it in `mPropertyStringButton` so the result can be written back. I clear `mMaterials` and refill it from the button's current string through `convertMaterialNamesToElementArray`. That keeps the opening selection, which `subdialogClosed` can compare against to tell whether the user changed anything. The dialog title and help texts come from two resource managers, `kRoomBookInternational` and `kRrxBase`. If either is missing, I return `kInvalidInput` and don't open a half-labelled dialog. The element array handed to the dialog is disposed after `showDialog`, so I still need to check whether `showDialog` is modal or whether the dialog copies its `Data` on assignment.

For edge cases, a null or non-property argument returns `kNullReference`, and so does a current row that is not a face. Any other property falls through to `kOk` without doing anything. The new constructor passes "SurfaceSubAreas" and the prompt data to the base, runs `InitializeComponent` and `initValidation` with OK, Cancel and Help, and disposes itself if setup throws. This matches how the callers construct it.

A test should check four things. Editing subareas and pressing Cancel leaves `face.Subareas` unchanged, and pressing OK applies the edits. The materials dialog opens preloaded with the materials parsed from the button's value. A null argument returns `kNullReference`, and a missing resource manager returns `kInvalidInput`.